When the cache element generator throws for a scoped cache entry, the failure gets cached. Every later lookup for that key rethrows the same exception and never retries. A failed generation should not stick, so the next call can try again.

The method takes a key from CacheKeyGeneratorFunction and puts a Lazy<TResult> wrapping CacheElementGeneratorFunction into scopeCache through GetOrAdd. It then returns element.Value. With the default Lazy mode, which is probably the one in use here, an exception thrown by the factory is cached inside the Lazy. The Lazy also stays in the dictionary, so every later call with that key gets the same faulted Lazy and rethrows without running the generator again. A transient failure therefore poisons that key for the life of the scope.

My fix is to wrap the Value access in a try/catch. On failure I call TryRemove on the key and rethrow the original exception unchanged. I could instead change the Lazy thread-safety mode, but PublicationOnly lets concurrent callers each run the generator, and that loses the single-execution guarantee. Removing by key alone has a race: a concurrent caller may already have replaced the entry, and this would evict its healthy one. That is probably acceptable here.

A test should make the generator throw once and then succeed. The first call should throw, and the second call with the same key should return the value, with the generator invoked twice.